Several enum members across the engine are being renamed, and this chat code still compares against the old `ChatKind.Console` member. Without an update it won't compile once the rename lands. Chat behaviour should stay exactly as it is. System or server messages keep showing with no speaker name, are never marked as dead, and are never highlighted as from another team.

Right now, when a chat line arrives, the host looks up the speaker in the scoreboard lines by entity. If the line's kind is the system/console kind, it uses an empty name. Otherwise it uses the speaker's name, falling back to "Player". The dead flag is set only for non-system lines whose speaker has a name and is not alive. When the HUD lines are built, `ours` is set only for non-system lines when `team >= 0`, when teams are off or the team differs, and when the name isn't the local player's. The multiplayer `ChatKind` member for these messages is now `Server`, not `Console`. It sits alongside the `RenderStage` and `SoundDefinitionKind` renames elsewhere. So all three comparisons here have to point at `ChatKind.Server`.

I'm keeping this a plain rename. The meaning of each condition stays the same: the empty name, the dead suppression, and the `ours` suppression all still key off the server kind. I'm not adding aliases or a helper, because the other call sites are also just being renamed. Any code that produces or serializes `ChatKind` values still needs a check, to confirm the member's underlying value and wire meaning are unchanged. A test should confirm that a server-kind line gets an empty name, has Dead false even when the speaker is dead, and is never flagged as ours.